Once a team's uniform has been loaded into a BaseballTeamAppearanceData, nothing can tell which side, visitor or home, it was loaded for. Other playback code needs that answer from the appearance data alone, without threading the side through separately, especially now that TeamSide is being separated from inning top and bottom.

Both CoLoadUniformAsync and CoLoadNpbUniformAsync already take a ConstBaseballCommon.TeamSide, but the value is only passed along during the load and never kept on the object. Elsewhere the code is moving away from treating Top/Bottom and Visitor/Home as the same thing. Callers that are handed visitorAppearanceData or homeAppearanceData therefore have no way to ask the data which side it belongs to. I will add a read-only TeamSide property with a private setter and assign it at the very start of both load coroutines. Setting it there, next to where uniformInfo is assigned, means it reflects the most recent call even when the load exits early, for example through the ApplicationCore check. That matches the existing comment about IsNpb.

The parameterless constructor and the UniformInfo constructor leave the property at the enum's default until a load runs. Callers probably should not rely on it before then. Reloading an instance for the other side overwrites the value. A test should load once with Visitor and once with Home, through both the custom-uniform path and the NPB path, and check that TeamSide matches. It should also cover a load that returns early.